In the Rummy game code, a few methods store a result in a local variable only to return it on the very next line. This adds noise to otherwise simple code. The methods should return the value directly and behave exactly as they do now.

The method that picks the next player looks up the active player by Id and finds its index in `CurrentRoom.Players`. It then adds the player count plus one and takes the result modulo the count, so the index wraps around to the start of the list. It puts that element in a `CobraPlayer` local named `player` and returns it at once. The hand-grouping method does the same kind of thing: it calls `RummyUtil.GetGroupsAndSequences` on a copy of the hand, stores the result in `group`, and returns it. Neither local adds any meaning or is used anywhere else.

I return the expressions directly and leave the index arithmetic and the hand copy untouched. The wrap-around and the edge case where the Id lookup fails keep whatever behaviour they have today. Nothing else needs to change. The next player, including the wrap past the last seat, is unchanged.